In the code that sets the X step for the amplitude and phase graphs, the bin count that CalcBufferSize returns through its out parameter is stored in a variable named "hoge". The name says nothing about what it holds, so the frequency-step calculation is hard to follow. The variable should have a name that says what it holds.

Right now the code calls CalcBufferSize on the sample count that FftResponceSampleCount works out from the rounded baseds.MaxFrequency and baseds.AddAmpTime. It gets the result back through an out variable called hoge, then divides the rounded maximum frequency by it to get xs. That xs becomes DeltaX for ampGraphData and phGraphData. The nearby comment already calls this value the bin count (512 bins for about 1.953 Hz at 1000 Hz), but the name hoge hides that. I'll rename it to bufferSize, which matches the method that fills it.

This is only a rename of a local variable, in its declaration, the out argument and the division. The behaviour and the arithmetic stay the same, so there is nothing to handle at the edges. Since the variable is local, no other code needs to change. Any test should just confirm that the DeltaX values stay the same as before.